Attraction points are meant to be indexed over the area described by m_bounds, but the quad tree is currently placed around the world origin. When m_bounds is not centred at the origin, points inside the bounds can fall outside the tree. The tree should cover exactly the m_bounds area.

In OnAwake I build the QuadTree for attraction points from Unity.Mathematics.float2.zero and the horizontal extents of m_bounds, taken from x and z. The comment already admits that the tree is centred at the world origin rather than m_bounds.center. Judging by the fix I plan, the constructor probably takes a min corner and a size, not a centre and half-size. If so, the current call spans from the origin out to the extents, which lines up with m_bounds in neither case. Either way, bounds that sit away from the origin are mis-covered.

I'll pass the min corner of m_bounds as x and z, and twice the extents as the size. That keeps the tree's area equal to the bounds footprint on the ground plane. I'm not switching to m_bounds.center, because that only works if the constructor expects a centre. The signature still needs a look to confirm it wants min and size. The third argument stays extents.x times extents.y, which is 2000 for extents of 50 by 40. I'll update the comment to match. A test should place m_bounds off the origin and check that points near each corner of the bounds are inserted and can be queried.